When I rename a resource's BPMN id in the participants dialog and press OK, the property's own resource-role list still points to the old ids. The model-level rename is recorded, but the displayed value keeps the stale references until reload. I want the roles to pick up the new ids immediately, so that they stay consistent with the renamed resources.

Right now, when the dialog returns OK, the handler sets AllParticipants from addInfo.Value and assigns Value straight from _resourceRoles. It also stores addInfo.ResourceRolesRemoved and addInfo.ResourcesChanged for the model. So the control carries the old-to-new id map but never applies it to its own roles. That is why the roles still reference ids that no longer exist. I want to map the list through ResourcesChanged before assigning it to Value. For each role I read its id with BPMN20ModelUtil.GetResourceBpmnId. If the id is in the map, I emit a fresh ResourceRole whose Items hold an XmlQualifiedName with the new id. Everything else is kept as is.

I build a new list rather than mutating the roles in place, because _resourceRoles may be shared with the model. I also want the Value setter to see a distinct list. A null list or a null map comes back unchanged. Roles without an id are never rewritten, which matches how the existing matching helper treats them. A replaced role keeps nothing but the reference, so any other data on it is dropped, and that tradeoff needs a check. A test should cover a renamed role, an untouched role, an id-less role, and null inputs.